The capture code that turns metadata properties into adjustments clipboard entries no longer matches the clipboard helper's current parameter list. Capture should keep producing the same metadata entries it does today and build against the current helper.

Right now the capture path calls AdjustmentsClipboard.PropertySetToAdjustmentsClipboardEntryList with the property subset for setMetadataPropertiesKeys, ProcessingEngineHelper.CurrentVersionEngine, one false flag and a trailing null. It then walks the returned AdjustmentsClipboardEntry list. The helper probably now takes three more boolean options between that flag and the null, so this call no longer lines up. I still need to check what each of those booleans controls. For this metadata-only path I want all of them off, so the entries come out as they do now. That means passing false, false, false rather than turning on extra behavior at this site. Named arguments would document the flags better, but I'll follow the positional style the call already uses.

I'm also adding a using for ALLATO.Core.UndoSupport.Grouping next to the existing UndoSupport import. It is probably needed for a type the helper's signature or this file now refers to. I'll confirm it is used, not left unused. A test should check that for a given set of metadata keys, the entry list from this call matches the one produced before, entry for entry.